The thread-pool minimum is raised only when ViewerTests runs. Other tests also depend on pool work finishing on time, such as the stats' save, while earlier viewers still poll. Every test that starts the app should get the raised pool minimum, not just the viewer tests.

Right now ViewerTests has a static constructor that calls ThreadPool.GetMinThreads and raises the worker minimum to at least 64, keeping the IO minimum as it is. Its comment explains why. Each viewer keeps a pool thread polling for the navigator frame until it is closed, and the tool bar's long press is a pool timer that would fire late if the pool were starved. The stats' save is also pool work, so tests that never touch ViewerTests can starve in the same way. Which tests get the raised minimum then depends on whether ViewerTests happens to be loaded.

I'm moving the static constructor into TestApp, which every app-driven test probably creates. That way the minimum is set once, before any app starts. I'm keeping it static and not putting it in TestApp's instance constructor, so it runs only once. Because it uses Math.Max, it never lowers a minimum that is already higher. I'll widen the comment to cover the stats' save. A stats test that saves while viewers from earlier tests still poll should pin this down.